The weekly plan item in the main window's menu has no click handler, so the weekly plan form cannot be opened from the menu. It should open as a child window of the main window, centred, like the other entry screens. The plan screen also needs automated coverage. Picking an employee should give the next entry number after that employee's last time entry, or 1 if there are none. Confirming with no employee chosen must be refused. Those tests need to start from a known set of employees and time entries in the test database.

Today the test support module only has `Execute` and `Reset`. `Reset` brings the database back to the seed rows of db/schema.sql, which contain the administrator and nothing else I can build plan scenarios on. To test the weekly plan I need a second employee, at location 1 like the administrator, so the employee combo holds two entries. I also need a `dRabVreme` row for that employee with a known key, so I can check that the plan continues numbering after it (an existing key 3 should lead to 4). The menu side is a handler on `VnesNaPLanToolStripMenuItem` in `frmGlavna` that sets `frmNedelenPlan` as an MDI child, in normal state and centred, and then shows it, the same way `PregledMesecen` is handled.

For the employee I add a small helper that inserts into `dKorisnici` through the existing `Execute`. It fills in a user name built from the key, a fixed password, privilege 1, status 1, firm 1, and the sector taken from an optional location that defaults to 1. The values come only from the tests, so plain string building is enough. For the time entry I go with a parameterised `SqlCommand` on `ModulOpst.Konekcija` instead of `Execute`. The row carries datetimes, and formatting them into SQL text would depend on the culture. It also gives me one place to mirror what frmRabotnoVreme writes: the day in `vreData`, the start and end in `vreDataOd`/`vreDataDo`, and the duration split into hours (`minutes \ 60`) and leftover minutes (`Mod 60`). The activity defaults to 1000, the project to 0 and the location to 1. `vreOpis` is set to 'opis' and `vreOdobreno` to 0. I still need to confirm that activity 1000 and project 0 exist in the seed data. The helper takes hh:mm strings for the same day, so callers are expected to pass an end time later than the start.

The `Forms` property returns the per-thread default instances. That is easy to misuse, because the tests drive the UI through `Run`. So I add a comment that they are valid only inside `Run`. A test should read `Forms.frmNedelenPlan` inside `Run` and return that instance, rather than touching `Forms` from the test thread.

The tests should pin down the following. The menu click makes the plan visible with `frmGlavna` as its `MdiParent`. The employee combo has two items, and the project and activity combos are not empty. Confirming a fresh employee enables `gbAktivnost` and puts "1" in `txtKluc`. Picking the employee through the lookup after an entry with key 3 gives "4". Confirming with no selection shows "Одберете вработен" and leaves `gbAktivnost` disabled.